When a CAJ conversion task is not CAJ-to-PDF, the downloaded intermediate PDF ends up at the final result path instead of where the next conversion step expects it. Those follow-on steps then fail. The downloaded PDF should land where each conversion type expects it, and the download should also work when that folder does not exist yet.

Right now, once the detail lookup succeeds, the code downloads the remote file from downloadUrl straight to fileConvertTask.SaveFilePath, whatever the ConvertType is. That is only correct for CAJtoPDF, where the PDF is the finished output. For the other conversion types, the later step reads the intermediate PDF from Caj2PdfPath. So the file is probably in the wrong place, and it may also take over the final output path. I plan to choose the target path by ConvertType: SaveFilePath for CAJtoPDF, and Caj2PdfPath for everything else.

Caj2PdfPath may point to a folder that does not exist yet. To handle that, I create the parent directory before calling FileDownloadHelper.DownloadFileAsync. If Caj2PdfPath is null or has no directory part, this would throw, so I still need to check how that path is filled in. The code that consumes the file also needs a look. A test should check, for CAJtoPDF and for one other type, that the file lands at the expected path inside a folder that did not exist before.